Device offline notification in the .NET wrapper is not usable. The offline event class and its handle type hold callback state, but nothing can build them or register a callback. A caller of the device's RegisterDeviceOfflineCallback and UnregisterDeviceOfflineCallback cannot be told when a camera drops off the bus. Applications need a callback, with their own user parameter, when the device goes offline, so they can react to disconnection. Unregistering a handle that was never registered, or was already removed, should raise a clear invalid-parameter error rather than fail silently.

The event class already has fields for a lock object, a list of callback handles, the remote device pointer and a native offline event. The handle class already stores a user object and a DeviceOfflineDelegate, and GetObject returns that object. What is missing is any way to create these objects or to add and remove callbacks. The device object builds the event from the native device pointer and forwards its register and unregister calls to it, so the event class needs a constructor that takes the device pointer, plus register and unregister methods.

The constructor sets up the lock and the list, keeps the device pointer and creates the native event through CNativeDeviceOfflineEvent.Create(). Register wraps the user parameter and delegate in a new handle, adds it to the list under the lock, then calls Start(). The first registration is what starts the thread that waits for the device to go offline, so later registrations only add to the list. Start therefore has to tolerate repeat calls, and I still need to confirm that it does. I call Start outside the lock so that thread startup does not hold up the callback list. Unregister removes the handle under the lock. If the handle is not in the list, it throws CGalaxyException with INVALID_PARAMETER. Otherwise it disposes the handle after leaving the lock. Because a successful unregister removes the handle from the list, a second unregister of the same handle hits the missing-handle path and throws.

Tests should check that a registered callback fires with its user object when the device goes offline. They should also check that unregistering twice throws INVALID_PARAMETER on the second call, and that many registrations start only one waiting thread.